Printing a dive to PDF should show the air temperature with its real value whatever locale the machine runs under. Today the conversion of decimal values depends on the system culture, so a value like 24.5 can come out wrong. That silently corrupts the printed logbook.

The temperature converter replaces "." with the invariant culture's decimal separator. That separator is also ".", so the replace does nothing, and Convert.ToSingle then reads the text with the current culture. Under a culture where "." is not the decimal mark, the value probably gets misread. The depth converter has the same weakness from the other side, replacing "," with "." but parsing with the current culture. My plan is to make the temperature replace use the current culture's separator, and to parse the depth text with the invariant culture. Under a decimal-point locale the temperature replace stays a no-op, so that case must keep working.

The existing print test already checks the Italian-formatted labels. I will run the same print a second time with LANG set to en_US.UTF-8, passed through PlayerRun.Run's env dictionary. That needs System.Collections.Generic. I will then read the newest PDF in the output folder by last write time and assert it contains "24.5 °C" on its own line. This pins the air temperature set to 24.5 in the data, so a culture change that drops or shifts the decimal is caught.